When a robot motor group is created with events turned off, its member motors are still set up as if events were on. They then start event threads through the shared FishControl anyway. Member motors should follow the group's event setting, so a group without events starts no background threads.

Right now the group constructor always passes true as the second argument when it creates each RobMotor in RMotListe. Every member motor is therefore built in event mode, whatever the group's WithEvents is. The comment says member motors register with the same FishControl, so StartEvents starts their threads too. That means a group configured without events still gets event threads for each member. Both the setting of RMotListe[i].WithEvents and the wiring of ChangedPosition to EventTrigger are actually gated on WithEvents.

The fix is to pass WithEvents into the constructor instead of the literal true, and to reword the comment so it says threads start only when events are on. I am keeping the existing block that sets RMotListe[i].WithEvents = true and subscribes EventTrigger. It is now redundant for the flag, but harmless. I still need to check what else changes alongside this, and whether other callers rely on member motors always registering. A test should build a group with events off, call StartEvents, and check that no member-motor threads start. With events on, it should check that ChangedPosition still reaches EventTrigger.